The defect group update handlers never release the SAP form COM object they hold in fields between the before-update and after-update events. The add and delete handlers already release theirs. Update should do the same: release the form once the update flow is finished, including when the update is refused or throws. That way repeated updates don't leak COM references. This applies to every defect group form variant, not just one.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and creates the bean in tempUdo, both as fields. That lets the after-update handler reuse them. The comment says the form is deliberately not released here, unlike add and delete. The after-update handler uses tempForm, including Freeze(false) in its catch, and then just returns without releasing anything. So every update leaves a COM reference behind. The release can't go in a finally in the before-update handler, because after-update still needs the form when the update goes ahead. The form's life really ends in two places. The first is a refused update: LoadToFormBeforeUpdate returns false, or an exception is caught and SetBubbleEvent(false, ...) is called. In that case the after-update event probably never fires. The second is the end of OnFormDataUpdateAfter.

So I'll call Memory.ReleaseComObject(tempForm) in both failure branches of the before-update handler. In the after-update handler I'll add a finally that releases it after the catch's Freeze(false) has run. I'll also update the field comment to match. The same pattern repeats across the other defect group handler variants, and each needs the identical edit. One edge case is an exception thrown before tempForm is assigned. Then the release gets an unassigned or stale field, so I still need to check how ReleaseComObject handles null. A test should check that the form is released exactly once on a refused update, on an exception, and after a successful after-update, and never before after-update runs.